In the table selector dialog, picking a table in the drop-down does nothing: the grid never shows the chosen table. Choosing a table should display its contents in the grid, with column-header sorting turned off, so users see exactly what they picked, in its own row order.

The TableSelector class holds myTables and has ComboBox1 and DataGridView1, but nothing reacts when the selection changes, so the grid stays empty. I am adding a handler for ComboBox1.SelectedIndexChanged that looks up the selected item in myTables and hands the DataTable to a small InitializeTable helper. The helper binds the table as the DataSource and then sets every column's SortMode to NotSortable, so a header click cannot reorder rows. The column loop runs after binding because the columns only exist once the table is bound. Keeping this in its own helper lets the constructor or a later reload use it too.

I still need to check how myTables is keyed, since I index it with SelectedItem. If the key type or the items differ, the lookup fails. Whether the index can be -1 when the list is cleared also needs a look. A test should select an entry, then assert that the grid's DataSource is the matching table and that no column is sortable.